When several threads log at the same moment, the tracer's log file can lose lines or fail with sharing errors, because concurrent writers race on creating and appending to the file. Every message logged at once should end up in the log, one per line.

Right now LogMessage builds a timestamped line, checks File.Exists on the iIDserviceLogging.log path under config, and then either creates the file or appends to it, opening a fresh StreamWriter each time. Nothing coordinates callers. Two threads can both see the file missing, and both call CreateText, so one truncates the other's line. Or they can hold overlapping append handles and hit an IOException from the sharing conflict. Either way, lines are dropped or the call throws.

I'll wrap the exists check and the write in a lock on a static s_padlock object, so the check-then-create decision and the write happen as one step per process. A shared long-lived writer would also work, but it changes lifetime and flushing behaviour, and the lock is the smallest fix. If s_padlock isn't already a field, it needs declaring. The lock only covers threads in this process, not other processes.

The test should fire 200 parallel LogMessage calls with a unique marker and assert that exactly 200 lines end with it.